The size/count built-in no longer builds against the current value and list API. It still reads the second argument, a list's indexed and named parts, and a binary object's bytes through accessors the rest of the interpreter has moved away from. It should compile again and give the same results: both parts, named only or indexed only for a list, and the length in bytes for a binary object.

Today the function imports the `Parser` namespace. It reads the mode argument through `COREAccess.Compute(...).IntegerValue`. It counts list entries through `GetArray(s).Items` and `.AArray`, and it gets a binary object's length through `((BinaryWrapper)s.Object).wrapped`. Code elsewhere in the project already uses the newer names: `GetARRAY()` and `GetHASH()` on `SVList`, `GetObject()` on values, and a direct `(int)` cast on computed values. So this file is probably one of several that still point at the old surface. I could put `Items`/`AArray` back as shims on `SVList`, but that would keep two ways of reaching the same data. Switching this call site to the accessors the other functions use is cleaner.

The behaviour has to stay exactly as it is. The mode is 0 when there is no second argument. Mode 1 adds the indexed and named counts, mode 2 counts named entries only, and any other value counts indexed entries only. For 3 items and 2 keys that gives 5, 2 and 3. The binary branch now casts `GetObject().oVal` to `byte[]`. I still need to check that `oVal` always holds a byte array for `SVObjType.BINARY`, or the cast throws. Tests should cover the three modes with that 3-and-2 list, the case where the argument is omitted, and the length of a binary object.